The adapter classes in the FwAdapter1 layer wrap framework objects, and many of their getters and methods go through a needless step. They store the result of a call on mFwObject in a local variable such as value, retVal or ret, then return that variable on the next line. The pattern is repeated across many files. It adds noise, draws "inline temporary variable" warnings from analyzers, and makes these thin forwarding wrappers look more involved than they are. The wanted outcome is for each such member to return the wrapped call directly, with no change in behavior.

In this file, each getter for Owner, Args, TopMost, StartPosition, Caption, Data and Instructions reads from mFwObject into a local named value and then returns it. The two ShowDialog overloads work the same way, one taking a Form and one taking an IWin32Window. Args also converts through ToUdaType() before it returns. None of these locals is read a second time, logged, checked or changed. Each exists only to be returned, so folding the expression into the return statement keeps the evaluation order and the result the same.

I'm doing this as a single sweep over the adapter layer, not one file at a time, so the style ends up uniform. The same pattern appears in other adapters: ToString overrides, Query and Connect, Evaluate with its ref margin parameter, and the NodeAdapter.MakeNode indexer. It also appears in the utility wrapper, where Ask, AskForData and FormatSci all take a retVal and TrimStart takes a retString. I'll apply one rule throughout. A temporary goes only when its sole use is the next return. Locals that are used more than once stay, such as the args from ClassConverters.ToFwType in AskForDouble and AskForLong. Locals that carry a real intermediate step also stay, such as fwNode in the indexer and newApi in the FSL-version-gated browse getters. While I'm in the utility wrapper, the explicit casts to IFwAskForDataArgsAdapter before ToFwType look redundant. I'll drop them only if overload resolution still binds to the same ToFwType, and that needs checking at compile time.

The setters are out of scope and stay as they are. There is little to test in the way of new behavior. The build has to pass, and the existing tests for these adapters should still pass. A useful spot check is that the property getters and ShowDialog still hand back exactly what the wrapped object returns. It is also worth confirming that Evaluate still passes margin back by reference.